The event token progress widget throws whenever it refreshes while no event is set. It hides itself and then still formats its label from the missing event. Separately, when the event icon reloads, the container keeps the old icon and discards the newly loaded one, so the widget shows a stale icon. Both should behave correctly.

In UpdateStatus, AllowVisible is set to this.Event != null. Execution then falls straight into building bg.Label from this.Event.Rewarding, so a null Event causes a null dereference. The existing comment even describes this. I want an early return right after visibility is cleared. Hiding the widget is already the right outcome, and nothing after that point makes sense without an event. Any further work below the label probably depends on Event too, so returning early covers all of it. Wrapping only the label in a check would not.

In the icon load path, LoadIrisAssetAsync puts the new asset into iconContainer, and the cleanup loop then calls RemoveChildAt(1) until one child is left. That keeps index 0, the oldest. This only works if the loader appends new assets, which is probably true and still worth confirming. Under that assumption I should remove index 0 instead, so the newest child survives. The comment has to say "newest" as well. After that, the FirstOrDefault bitmap lookup finds the fresh icon.

Tests should check three things: a null Event hides the widget without throwing, a first load leaves exactly one child, and a second load with a different icon shows the new bitmap.